The favorites/report listing builds its table by pasting database values straight into the HTML. The header uses column names from the schema, and each row shows the first three fields of the reader. Text holding characters such as <, & or quotes breaks the layout or is read as markup instead of shown as text. The row id also goes into the radio button's onclick without quotes, so any id that is not a plain number breaks the handler. Every value should display exactly as stored, and selecting a row should always fill in the hidden row id.

Right now the header loop walks the schema table and, for each column name other than "ROWID", appends a bold cell containing r[c].ToString() as-is. The row loop builds a radio input whose onclick is 'hdnRowID.value=' followed by myReader[0] with no quoting. It then writes myReader[0], [1] and [2] raw into three cells. The whole string is appended to Favorites.Text, so the browser interprets whatever the data contains.

For the cells, HTML-encoding each value is enough. That covers the header name and the three data cells. The onclick needs more care, because the value sits inside a JavaScript statement inside a single-quoted HTML attribute. I plan to wrap the value in double quotes so it becomes a JavaScript string literal. I JavaScript-string-encode it first and then HTML-attribute-encode the result. The browser undoes the attribute encoding before it runs the script, so the encodings have to be applied in that order.

A numeric id ends up in the hidden field as the same text it produced before, since assigning to .value stores a string either way. Ids containing quotes or backslashes now survive intact. A DBNull field turns into an empty string through ToString, and that still encodes cleanly.

Other pages build markup in the same style and probably need the same treatment, so they are worth a look. A test should load rows whose text includes <b> and an ampersand and check that they render literally. It should also use an id containing a quote and check that clicking the radio sets hdnRowID to exactly that id.